Every form test class in the test project carries its own private copy of the same plumbing: the STA runner with its synchronization context, the timer that answers modal windows and message boxes, reflection helpers, polling loops, and factories for users and price items. The copies have already drifted; one price-item factory returns an ID and another returns a Guid. Several tests also assume that a module page embeds its first entry. I want the tests to share one set of helpers and to open entry pages by name, so that new tests are short and the behaviour is the same in every class.

This test class defines a full private toolkit at the bottom. Sta starts an STA thread, turns off WindowsFormsSynchronizationContext.AutoInstall and installs its own Pump context, because Mono posts to the thread of the first control ever created. It rethrows any failure through ExceptionDispatchInfo. Dialogs runs a WinForms timer with a 100 ms interval. On each tick it closes visible modal MessageBoxForm windows and keeps their msgbox_text when it has a message list, and it passes any other modal form to a handler when it has one. The class also has Open, Find and Raise, a login wait loop with a 30-second limit, NewUser, which writes straight to the database, and NewPriceItem, which adds through BLL_PE_Dict_PriceItem. The sibling test classes have their own versions of the same pieces. Between them, two of them already call a Dialogs().On<T> variant, a Page helper, a NewPriceItem that returns a Guid, and a copied printer start-up followed by a PDF polling loop. That is where the drift comes from.

I'll move all of this into two shared static classes. FormTestKit will hold the thread, pump, dialog, lookup and reflection helpers, and TestData will hold the database factories. Each test file then takes them in with using static, so the call sites keep their short names, and I can drop the now-unused usings such as SqlClient, Diagnostics, Reflection, Threading, BLL and Model. A shared base class would also work. But xUnit test classes don't need one, and static imports make the move mostly mechanical.

The disposable Dialogs scope becomes a typed WhenShown(answer, action) call. It answers a dialog of the given type while the action runs. In the record-list test, the same answer lambda has to serve both the add button and the double-click. So I pass it twice, with the grid assertion between the two calls, and the test still checks that the list reloads after each dialog closes. The untyped cast from Form disappears. The hand-written reflection also goes: the vID read becomes Get<int>, and the private CellMouseDoubleClick handler is called through Call with DoubleClickAt(1). That helper needs to build the same event arguments as before, column 0 and row 1, with a left double-click. The login loop becomes WaitFor with the same failure message. It should keep pumping posted callbacks while it waits, because the login button only enables after BackgroundWorker completions run on the pump.

The price-item factory needs one signature that suits every caller. A price argument plus a returned model fits both the callers that want .ID and those that want .PriceItemGuid. Here I'll pass 2m to keep the current pricing of 2, and the package test passes 20m.

Tests currently read module.Cwin_Page and depend on the module embedding its first entry when it opens. I'll replace that with an Entry(module, name) lookup, which probably clicks the named entry button and returns the page it embeds. The print-center test still asserts that the returned page is a Form_打印中心_驾驶体检表 whose parent is panel_页面. It also still checks that choosing the other entry closes that page. So the behaviour being pinned down stays the same, and the test no longer relies on which entry opens by default.

Message-box capture must keep working for the whole Sta body. A message box inside a WhenShown action has to be closed and its text recorded in the list the body receives, never handed to the typed handler. The shared Sta probably also needs a parameterless form for classes that ignore messages. The other test classes need the same migration. Their printer and PDF polling code should move into one shared helper that takes the expected text and the action. After the move, every existing test should pass unchanged in meaning: the same assertions, and the same empty-message checks.